The mesh-building helpers for specialist robots and plants declare their return type as PrototypeWorldView.ShapeMesh, but their bodies build a plain ShapeMesh. That qualified name is inconsistent with the bodies and probably fails to resolve. The helpers should declare the same mesh type they construct, so the file builds and reads consistently.

SpecialistMesh(RobotKind) and PlantMesh(PlantKind) both start by creating a new ShapeMesh with the unqualified name. Their signatures, though, say the return type is PrototypeWorldView.ShapeMesh. That qualified name probably points to a nested type or an older home of ShapeMesh. Either it no longer resolves, or it names a different type from the one the bodies return, so the method signature disagrees with the method body.

The simplest fix is to change both return types to the unqualified ShapeMesh, the same name the bodies already use. The other direction, qualifying each new ShapeMesh() to match the signatures, would tie the code more tightly to PrototypeWorldView, and the bodies give no sign that this is wanted. The callers of these two helpers still need a look in case any of them names the qualified type. Nothing changes at runtime, so a clean build is the real check, along with the existing crawler and tree mesh outputs staying the same.